When the capture view model resets its global state, the display mode defaults to the two-page view. The two-page view is a poor starting point for browsing a job. The default should be the thumbnail view, so that users see all pages at a glance as soon as the view is reset.

The reset block in this view model sets every global mode on GlobalVariablesModel to its default: EDITDELETE_MODE.DELETE, MARK_MODE.MARK, UNDOREDO_MODE.UNDO, FITTOWHOLE for both the fit-to and temp fit-to modes, and INSERTFILE for the file mode. In that same block, m_DisplayMode is set to SuspendJobBean.DISPLAY_MODE.TWOPAGE. The fix is to make THUMBNAIL the default there. DISPLAY_MODE already has a THUMBNAIL member, so no new value is needed.

I am leaving the fit-to defaults as they are, although whether FITTOWHOLE still makes sense with a thumbnail view needs a look. Other code may also assume TWOPAGE after a reset, for example toolbar toggle states or suspend/resume logic that saves m_DisplayMode into a SuspendJobBean. A resumed job should probably keep its saved mode rather than this default. A test should check that m_DisplayMode is THUMBNAIL right after the reset, and that the other modes keep their existing defaults.